Verse, hymn title and search-result rendering read reader columns in two styles: some `rdr["verse"].ToString()` and some `rdr["verse"]?.ToString()`. The `?.` form looks like a null guard but guards nothing here, and it probably stops the project building with an older C# compiler. All of these reads should use one plain form, with the HTML output unchanged.

Right now the verse-number HTML builds `sVersePC` from `rdr["chapter"]?.ToString()` and `rdr["verse"]?.ToString()`. A few lines away, the `== "1"` test that picks the red chapter:verse marker or the blue verse marker calls `rdr["verse"].ToString()` directly. The `?.` only checks the value the indexer returns. A data reader indexer gives `DBNull.Value` for a null column, not C# null, so the guard never fires. `DBNull.ToString()` already returns an empty string. A missing column throws from the indexer either way, and `?.` cannot prevent that. The operator is dead weight, and it probably needs a newer language version than the rest of the code.

I'll switch every such read to plain `.ToString()`. That includes the hymnal title and search code and the search-result and forward-text builders in the other files. `alFoundVerses[i]` gets the same treatment, since it probably only ever holds the strings added to it earlier. Keeping `?.` everywhere is not the fix, because it still protects nothing. A test should render a chapter that has verse 1 and later verses, a hymn search, and a verse search, and check that the produced HTML matches the current output exactly.